The connect-line code holds the ray's position in a variable named `averagePos`. No average is taken: the value is just the segment's start point, lifted to y = 3. The name misleads readers, so it should be renamed to say what the value is. Behaviour must stay the same.

The method builds a rotation that turns forward toward `end - start`. It copies `start` into `averagePos`, sets y to 3, and instantiates `ConnectRay`. It scales the copy's z to the segment length, applies the rotation, and assigns `averagePos` as `localPosition` before parenting to `transform`. The comment above already says the ray is placed at the start, but the name suggests a midpoint. Someone could "fix" the position toward the midpoint on the strength of that name, which would move the ray off its anchor. Renaming it to `position` makes the name match the comment and the code.

I am not moving the ray to the true midpoint. That would change where it appears, and the task is only about clarity. The rename touches the declaration, the y assignment and the `localPosition` assignment. Scale, rotation, parenting and the y of 3 stay as they are. Nothing should behave differently, so existing checks on line placement, if any, should pass untouched. It fits the other naming cleanups going in alongside it.